The main form's control names don't describe what the controls do, which makes the settings and index code hard to read and easy to break. The data-folder box is called a search box. The AmiBroker/MetaStock/both radios are named Daily/Weekly/Monthly. The grouping checkbox is called auto-refresh and the save button is called browse. The last-calculated label is called a port label, and the index grid is called a symbol grid. The grid's edit and delete link columns are named for each other's jobs. I want names that match each control's purpose, with no change in behaviour.

Today this form's code reads as if it dealt with searching, ports and daily/weekly/monthly periods, but it does none of that. LoadSettings maps the UpdateAmiBroker and UpdateMetaStock flags onto three radios. AmiBroker alone checks DailyRadio, MetaStock alone checks WeeklyRadio, and both checks MonthlyRadio. SaveSettings inverts that mapping. The "grouping in alphabetical folders" checkbox is AutoRefreshCheckBox. BrowseButton is the button that SaveSettings disables after saving. PortLabel shows LastCalculateUserIndexes. TestButton starts the background index calculation. The comments have to explain each name away ("AmiBroker alone is Daily"), which shows the names are wrong.

The worst case is the index grid. In RefreshIndexGrid, the column called IndexNameColumn holds the index symbol and carries the ID in its Tag. IndexValueColumn holds ci.Name, and IndexStatusColumn holds the joined symbol list. In OnIndexGridCellClick, a click in DeleteLinkColumn opens the CreateEditIndex dialog, and a click in EditLinkColumn deletes after a Yes/No confirmation. Anyone touching that handler would probably wire the wrong action. The tray menu handler's comment even carries the caveat "In code, …" to warn about a similar swap.

I'll rename rather than swap behaviour. Rewiring the handlers to fit the existing names would change which physical column does what and which text each column shows. Renaming the fields keeps every control and every behaviour exactly as it is. The new names follow the jobs the controls already do. I'll use DataFolderTextBox, AmiBrokerRadio, MetaStockRadio, BothPlatformsRadio, GroupInFoldersCheckBox, SaveSettingsButton, LastCalculatedLabel, CalculateButton and IndexGrid. The grid columns become IndexSymbolColumn for the symbol and ID Tag, IndexNameColumn for the name, and IndexSymbolsColumn for the list. The two link columns swap names, so the column that deletes becomes DeleteLinkColumn and the one that edits becomes EditLinkColumn. Each cell value stays in the same physical column as now: the text written into the old EditLinkColumn goes to what is now DeleteLinkColumn, and the same holds the other way round. The encoded strings stay untouched, and I won't try to read them.

The rename has to be consistent across the partial class. The designer declarations and initialization need the new names, as does the InitializeForm wiring of the OnSettingsChanged handlers. DisableControls and EnableControls also need them. It's worth doing the nearby misnomers in the same pass. GridContextMenu is really the tree's menu. SearchBox and FilterBox are the from and to date boxes. HelpLink browses for the data folder. StartDatePicker and EndTextBox are the base date and base value, and SaveButton and CancelButton are the MT4 update and capture buttons. The tray menu also needs care: FileMenuItem exits and ExitMenuItem restores, so I'll rename them to ExitMenuItem and RestoreMenuItem without changing which item does what. Resource or designer-generated entries keyed by control name probably need a look so nothing ends up orphaned.

Edge cases are mostly about not flipping anything by accident. The Tag must still be read from the same physical column that RefreshIndexGrid writes it to. The visibility rule for the grouping checkbox must keep using the MetaStock-only and both radios. The "both flags off, no radio checked" state must stay as it is.

For tests, I want to pin down a few things. Loading and saving settings round-trips each of the three radio states into the two flags. The grouping checkbox shows only for the MetaStock-including choices. In the grid, clicking the edit column opens the edit dialog and clicking the delete column asks for confirmation. The row's ID is still read from the symbol column's Tag. The calculate button disables while running and re-enables when done, and the last-calculated label updates. The build is the first check, since any missed reference fails to compile.